The Tangram and Blocks level tools do not work when their scenes are run in the engine host. The level lists stay empty, so saved or generated levels never show up as rows that can be ticked, moved or opened for editing. The Tangram editor also breaks when it opens, because the grid area helpers it needs are not ready at that point. Both tools should load with working level lists. The Tangram grid should sit at world (-2.5, -2.5) and cover the editor's first 10 cells, half a unit per cell, so that scripted clicks on the grid land where expected.

Today each tool scene puts its item type in Wiring.Extra under "LoopVerticalScrollRect.cellPrefab" and counts on the wiring to fill the scroll list's cell prefab from it. The scroll list is an engine-side type, and the wiring leaves its fields empty, so that entry does nothing and the list has no prefab to make rows from. I will stop relying on Extra for this. After Build, I will set ScrollList.cellPrefab directly with Wiring.Prefab("cellPrefab", ...), passing TangramLevelSelectorItem or BlocksLevelSelectorItem. For Tangram I can reach the list through TangramLevelSelector.instance. For Blocks I will take element [2] of Build's result, which is the BlocksLevelSelector object, and read the list from its component. A hook or a generic Extra rule for engine types would affect every scene, and the fix only belongs to these two.

The second issue is where TangramAreaUtils sits. It is placed on "!TangramLevelGenerator2", which starts switched off. TangramLevelGenerator2 uses the area utilities in its OnEnable, and with both components on the same inactive object they are probably not set up yet when the editor first turns on. I will move TangramAreaUtils onto the TangramLevelSelector object, which is active from the start. That way the utilities exist before the editor is ever enabled. It needs checking that nothing looks up TangramAreaUtils through the generator's own GetComponent.

The cellAreaPanel is currently sized as TangramAreaUtils.CELL_COUNT * 0.5f. That reads a static when the scene is built, and its value then may not match the 10 cells the editor starts with. I will fix the panel at 5 by 5 units with its lower-left corner at (-2.5, -2.5). Tests should check three things. The Blocks list should show 10 rows after a generate. A drawn Tangram piece should save, load back with a cell count of 10 and the expected vertex offsets, and reopen through the row's modify button. An obstacle click at a computed world point should hit the intended cell.